The install helpers no longer build cleanly against the current shared utilities. Several calls are now rejected or ambiguous. Killing a stray process by its process-info object, creating a symbolic link with a plain integer link type, and reading the install flags (upgrade, laptop backup, doNotPatchDB, updates-install, IgnorePreUpgradeCheck) in a form that no longer matches how those values are consumed all fail. I want this file to compile again, with each of these checks behaving exactly as before, so installs, upgrades, shortcut creation, pre-upgrade checks and ODBC updates keep making the same decisions.

Today this file reads its InstallKey flags through .Value: IsGalaxyUpgrade, ConfigureLaptopBackup, doNotPatchDB, IgnorePreUpgradeCheck and IsUpdatesInstall. It kills leftover processes by passing procInfo.ProcInfo to ProcessUtils.KillProcess. It also hands WinAPI.CreateSymbolicLink an integer type that defaults to 1. These decisions carry real weight. bGalaxyTargetFolder decides whether already-updated binaries are skipped. IgnorePreUpgradeCheck short-circuits the upgrade checks in a fixed order. CreateRolesManagerShortcut bails out for laptop-backup setups, and UpdateODBCForUpgrades skips fresh installs.

The breakage comes from the shared APIs, not from logic here. KillProcess now takes the process id rather than the info object, so I pass procInfo.ProcInfo.Id. CreateSymbolicLink now takes a SymbolicLinkType, so the integer parameter needs an explicit cast at the call. I keep the method's own integer parameter and its default rather than changing the signature, because callers elsewhere probably pass plain ints and I don't want to ripple the change outward. I still need to check that the enum member with value 1 means the same link kind that 1 meant before.

For the flags, the surrounding code already uses InstallKey.bAuthCodeRegistrationForCustomPackage directly as a bool. So I make these reads match that style and drop .Value, relying on the registry value converting to its underlying type. I should confirm that conversion exists for these boolean values and yields exactly what .Value did. Otherwise a silent difference, such as a default for a missing key, could flip the upgrade or fresh-install path. I leave the order and the negations in IgnorePreUpgradeCheck untouched, including the early return when upgradeRestoredDB is false on a fresh install, and I keep the laptop-backup branch of CreateRolesManagerShortcut returning false as it does now.

Other files need the same treatment. Ambiguous enum names such as HTTPProxyType and RegistrationAuthType get qualified with their namespaces, and package-id calls stop casting to uint where the signature now takes PackageId. InstallDirectory gets read the same way as the flags. The remaining warnings across the project still need a sweep, because any other caller of KillProcess or CreateSymbolicLink will hit the same errors.

A test should establish that behavior is identical. IgnorePreUpgradeCheck should return true for each skip flag in turn and false when none applies on an upgrade. bGalaxyTargetFolder should be false under the temp folder or during an upgrade. The kill loop should target the right process id, and only when the home directory differs. Symbolic link creation with the default type should produce the same kind of link as before.